The Redis cache wrapper has several correctness gaps. Get and GetAsync with a factory treat only null as a miss, so for value types a missing key returns 0 instead of loading. Short expiries round to zero: sub-second spans in Set and SetAsync, and spans under a minute in the minute-based extension overloads. HGet with an acquire function skips loading when the hash exists but the field does not. Startup can deliver a broadcast message before the memory cache is ready, and concurrent first lock calls can build duplicate lock factories. Rethrows drop stack traces, and the connection reads the SSL host option rather than the SSL on/off setting.

Right now the constructor stores the options and then builds the connection and registers the subscription. Only after the try block does it assign `_memoryCache = ralvavexMemoryCache.Instance`. A broadcast that arrives in that window reaches the handler while `_memoryCache` is still null. Assigning it right after the options inside the try removes the window, and the singleton does not depend on anything the later code sets up. In the same place, `ssl` is read from `options.SslHost`. I'm switching it to `options.IsSsl`, because the value is probably meant as the on/off switch for the connection string. I still need to check how `ssl` is formatted later to be sure.

`GetDistributedLock` checks the static `_redlockFactory` for null without any synchronization. Two threads making their first call together can each create a factory and a multiplexer, and one of them is then overwritten and never used. I'm keeping the cheap unlocked read for the common path and adding a static lock object with a second null check inside the lock. That is simpler than `Lazy<T>`. It also keeps `CreateConnectionMultiplexer` as an instance call, which `Lazy` in a static field would make awkward.

In `Get<T>` and `GetAsync<T>`, a miss is detected only with `data is null`. For `int` or any other struct that test is never true, so a missing key yields `default` and the factory never runs. Treating `default` itself as a miss would be wrong too, because a stored 0 is a real hit. So the condition becomes: null, or equal to default and the key does not exist. The existence call only happens in the ambiguous case. For reference types `default` is null, so their behaviour is unchanged. The async path uses `RedisHelper.ExistsAsync`. While I'm here, `throw ex` in these catch blocks, in the lock helper, and in the sibling files becomes `throw`, so the original stack trace survives beyond the log entry.

`Set` and `SetAsync` convert with `Convert.ToInt32(TotalSeconds)`. That rounds, so 400 ms becomes 0, and a fractional span can also lose part of a second. A requested timeout should never end up shorter than asked, so I'll apply `Math.Ceiling` first. Whole-second spans are unaffected. The `> int.MaxValue` guard still maps huge spans to -1, and the ceiling of a value at or below `int.MaxValue` cannot exceed it. The minute-based extension overloads have the same issue: 20 seconds becomes 0 minutes. They get the same ceiling, which makes 20 seconds one minute; those can still overflow for huge spans, as before. The `HGet` extensions check only that the hash key exists. I'll also require the field to be present in `HGetAll`, so a missing field goes through `acquire`.

Edge cases: a value-type key that is deleted between the get and the exists check just falls into the factory path, which is fine. A cached default for a reference type already counted as a miss before and still does. The `HGetAll` check adds a round trip per hit, which I accept for correctness.

Tests should pin down several behaviours. A deleted `int` key loads 5 from the factory and then reads back 5. The async variant loads too. A stored 0 is returned without calling the factory. A 20-second expiry through the minute overload leaves a TTL of about 50–60. A new field on an existing hash is loaded, stored, and readable afterwards, through both the sync and async `HGet`.